The area-entry scripts in this Unity project are full of redundant casts. `Transform` and `MonoBehaviour` references are wrapped in `(Component)` before calling `GetComponent`, `SendMessage` or `.gameObject`, and literals and arguments carry needless `(object)`, `(float)` or `(bool)` casts. The Apollo first-entry script is one of the worst cases. The nesting makes simple lookups hard to read and hides what the code actually does. I want these scripts cleaned up so they read like ordinary C#, with exactly the same runtime behaviour: the same component lookups, messages, camera settings and dialog triggers.

In `EnterAreaApolloForFirstTime`, the code walks the children of a transform enumerator and finds the `MissionScript` whose `MissionID` is 9, storing it in `ApolloMission`. It then takes the player ship from `PlayerHandler`, sends "SmoothMoveToo" to the `CombatCamera` transform and sets `TargetDistance` and `SetSelfXY` on its `MouseOrbit`. It then starts `StartCeresDialog`. That coroutine polls until the mission is available or accepted, then fires "TriggerOnCommand" on the Ceres dialog and enables Leto's response option 2. Every one of those calls goes through `(Component)` casts on values that are already `Transform`s, or through whatever type `PlayerShip`, `CeresFirstDialog`, `LetoDialog` and `DTS` have. The casts add noise and nothing else.

The reason the casts are removable is that `Transform` and `DialogTreeScript` (a MonoBehaviour) already inherit from `Component`. `GetComponent`, `SendMessage`, `.transform` and `.gameObject` are therefore reachable directly. The explicit upcast only picks the same member the compiler would choose anyway. For `PlayerShip`, `CeresFirstDialog` and `LetoDialog` I should confirm their declared types before dropping the cast. If any of them is a `GameObject`, the `(Component)` cast would not even compile, so they are probably `Transform`s or components. That needs a quick check. I keep the downcasts such as `(MissionScript)`, `(MouseOrbit)`, `(PlayerHandler)` and `(DialogTreeScript)`, because the non-generic `GetComponent(Type)` returns `Component` and those casts do real work.

One thing I deliberately leave alone is the boolean test `if ((MissionScript)transform.GetComponent(...))`. That relies on Unity's implicit `Object` to bool conversion, which also treats destroyed objects as false. Rewriting it as `!= null` or switching to generic `GetComponent<T>()` would be a tidier style, but it is a separate change and could subtly differ. The same goes for the repeated `GameObject.Find("CombatCamera")` calls and the triple `GetComponent` in the loop: caching them is tempting, but this pass is purely about casts. I keep `RuntimeServices.Coerce` and `UnityRuntimeServices.Update` in the enumerator loop as they are, along with the `break` after the first match. That preserves the first-match semantics for mission 9.

The same kind of cleanup applies across sibling scripts in the same batch. In `NeferisEnterAreaForFirstTime`, `CaesarEnterArea` and `StartLetoMissions` I drop the `((MonoBehaviour)this).StartCoroutine_Auto`, `(object)` on `print` and `yield return`, `(float)` on integer literals assigned to float fields, `(Boolean)` on a bool field, and `(Array)`/`(UnityEngine.Object)` around `SetValue`. Implicit int-to-float conversion and implicit reference conversions make all of these equivalent. I need to make sure no overload resolution changes, for example `print(object)` only has one form, and `SetValue(object, int)` still binds the same way.

There is no logic to test beyond behaviour staying identical. The check is that everything compiles and that a playthrough entering the Apollo area still does the same things. The camera should glide to the ship with the inspector's orbit distance and angles. When mission 9 becomes available or accepted, the Ceres trigger should fire and Leto's option 2 should unlock.